The madness-consecration near-miss check in the mod system re-implements its own evening test, ley-line cooldown test and "ritual already active nearby" test. These can drift from what the site watcher actually enforces. Near-miss hints should use exactly the same rules the watcher applies.

Right now RenteVoModSystem works out the day fraction from HourOfDay / HoursPerDay and compares it to EveningStartFraction and EveningEndFraction. It calls LeyLineCooldowns.GetCooldownRemaining with the world seed and config values itself. It treats any ActionHost whose Epicentre is within 20 blocks as "active nearby". RitualSiteWatcher already has IsEvening, IsLeyLineOnCooldown and IsRitualActiveNear, but they are private. So the two copies can disagree. IsLeyLineOnCooldown returns false when LeyLineCooldownDays is zero or negative, and the inline copy has no such early return. The proximity rule may differ too.

Rather than keep the copies aligned by hand, I'll widen those three members from private to internal and call them from the mod system. IsRitualActiveNear is static, so it is called on the type. The other two go through the existing SiteWatcher instance, which is already null-checked. A test should pin down that the near-miss reasons match what the watcher reports, including when the cooldown is turned off.